The quotes view builds its financial cache from the shared cache's folder id whether or not the user is online. Online users should get a cache created without any folder argument. Offline users should get one built from the exchange folder. Both places that build the quotes view need this, so that online and offline sessions load quotes from the right source.

Today, when the component is set up, quotesEx_ is built as a GlacialViewEx from userid, the cache's isOnline flag, and a financial cache from CacheFactory.Create(userid, usertype, cache_.FolderId). The online case therefore still gets a folder-bound cache, even though an online session probably doesn't need a local folder at all. Offline, FolderId is the wrong thing to pass: the exchange folder is what should back the data. I'll pick between the two-argument Create overload and the one taking cache_.ExchFolder, using the same isOnline flag that already goes to GlacialViewEx, so the view's mode and its cache always agree.

The other component's Initialize(UserId, UserType, Cache) builds quotesEx_ with the same expression, so it gets the same conditional. I still need to confirm that ICache exposes ExchFolder and that the two-argument Create overload exists. A test should check that an online cache never reads FolderId or ExchFolder, and that an offline cache passes ExchFolder through to the factory.